The remote file client that the updater uses for its SFTP connections sits in a namespace whose name is an unreadable string of characters. Every reference to the client in the updater screen, and in the other files that use it, carries that name, which makes the code hard to read, search and talk about. I want the client to live under a clear, descriptive namespace, with every use updated to match. The updater must behave exactly as it does today: same connections, same settings, same choice between the primary and secondary server.

The updater form holds two client instances, _oSftpClient and _oSftpClient2. The constructor builds both from StringCipher settings and port values, with TransferProtocol.Sftp. IsFileExist takes a client as a parameter. Three other places pick a local client, the primary by default and the second one when _bUseConnection2 is true, before talking to the server. Every one of these spots writes the type fully qualified with the namespace N1gBEysH11HnbiMexu, including the nested TransferProtocol enum. That name tells a reader nothing about what the type is for, and it is tiring to scan across a long file.

The fix is to give the namespace a meaningful name, RemoteFiles, and update every reference. RemoteFileClient is declared as an internal partial class split across at least two files. Both declarations have to move to the new namespace together. If only one moves, the compiler quietly treats them as two separate, incomplete classes instead of one type, and the members declared in one half would no longer be found on the type the updater uses. One other file brings the namespace in through a using directive, so that directive changes as well.

In this form I could add a using directive and drop the qualification everywhere. That is what the other file does. I am keeping the fully qualified form here because the file already writes it that way, and it keeps the edit to a straight rename of the prefix. It also lowers the chance of a clash with any other type named RemoteFileClient or TransferProtocol that might already be in scope through the file's existing usings. The nested enum reference N1gBEysH11HnbiMexu.RemoteFileClient.TransferProtocol.Sftp has to be renamed too, or the constructor stops compiling.

Beyond the files I know about, I still need to search the whole project for any leftover mention of the old name. That includes designer files, resource files that store type names as text, and anything that looks up types by string through reflection or settings. A missed string reference would not break the build but could fail at run time. Because the class is internal, nothing outside the assembly should depend on the namespace, though that is worth confirming.

The behaviour must not move at all. The constructor arguments, the choice between connections based on _bUseConnection2, and the logic in IsFileExist stay the same. The first check is a clean build with no remaining reference to N1gBEysH11HnbiMexu. After that, an update check should still read the history file and manifest from the primary server. It should still fall back to the second connection when _bUseConnection2 is set, and download files to the same paths as before.